The aircraft service base class stores an HTTP client factory and Azure options that nothing seems to use. This unused state is misleading about what the service depends on. It should be dropped while the class keeps its current behaviour and constructor contract.

Right now the protected constructor of DALMELIAAircraftService copies httpClientFactory into _httpClients and azureOptions.Value into _azure, next to the reference data service, memory cache and sources options. As far as I can tell, neither field is read in this class. Since they are protected, the derived services could use them, so I still need to search the subclasses before deleting anything. If any subclass reads either field, the build will tell me right away. My plan is to remove just the two fields and their assignments and keep _referenceData, _memoryCache and _sources as they are.

I could also drop the httpClientFactory and azureOptions constructor parameters. That would mean touching every derived constructor and its base call, and probably the dependency injection setup too, which is a much larger change for little gain. So I keep the signature for now, even though those two parameters become unused. One side effect: azureOptions.Value is no longer read at construction time. The real check is that the solution still compiles and the existing service tests pass without changes.